The intro demo tests compute a 3D distance twice, in two different ways. The camera-distance helper measures from the origin, and one test builds its own inline delegate to measure the orbit radius around an object's centre. The two copies of the same arithmetic should be merged so the tests read more clearly. The assertions must keep checking exactly what they check now.

Right now CameraDistance takes the numbers after "camera: Main Camera at" and returns the square root of the summed squares, which is the distance from the origin, where the Mothership sits. Further down, a test parses the centre's " at" coordinates. It then defines a System.Func delegate, radius, that works out the same Euclidean distance, only offset by that centre. It uses the delegate to assert that the camera's orbit radius after the zoom is more than 0.3 larger than before. Both places do the same sum by hand, and the long inline lambda makes the assertion hard to read.

I'll add one static helper, Distance(p, from), that takes two three-component float arrays. CameraDistance becomes a call to it with a zeroed float[3] as the origin. The test calls Distance(after, at) and Distance(before, at) directly instead of going through the delegate. The arithmetic and the threshold do not change: subtract component by component, sum the squares, take the square root with System.Math.Sqrt, cast to float, and compare with "> ... + 0.3f". So the results should be the same as before. Like the old code, the helper reads only the first three components. There is nothing new for a test to pin down, because this is a refactor. The existing camera-distance and orbit-radius assertions should simply still pass.